The project no longer builds against the current TBD interop library, because its enum member names have changed. TBDZoneGroupTypeToString still refers to the old ZoneGroupType members. It needs to compile again and keep returning the same display labels for each zone group type.

TBDZoneGroupTypeToString switches on TBD.ZoneGroupType using the members tbdZoneGroup, tbdHVACGroup, tbdOutputGroup and tbdZoneSet. It maps them to "Zone Groups", "HVAC Groups", "Output Groups" and "Zone Sets", and returns an empty string for anything else. The updated TBD library names these members differently, so this Select Case stops compiling. The same renaming affects ProfileTypes, SurfaceType, ConstructionTypes and the thermostat and profile purposes elsewhere in the project, and those places need the same update.

My fix is to point each Case at its new member name: ZoneGroupType_ZoneGroups, ZoneGroupType_HVACSystemGroups, ZoneGroupType_OutputGroups and ZoneGroupType_ZoneSets. The strings stay exactly as they are, because anything that shows or compares them should not notice the library update. I would rather match each case by meaning than by numeric value, because I have not checked that the underlying values line up. The empty-string fallback for unknown values stays. A test should pin each of the four members to its label and check that an unmapped value still gives "".